The duplicate-address lookup in the shipping address repository assigns its query to a temporary variable only to return its first result on the next line. Repository lookups should read as one direct expression, with behaviour left exactly as it is, so the data layer stays consistent and easy to scan.

Right now the lookup builds a `Where` over `context.ShippingAddresses`. The filter compares every field of the incoming `shippingAddress`, from `Name` and `Firm` through `Zip4`, `Phone`, `Type` and `FkClientId`. The result goes into `addresses`, and the method then returns `addresses.FirstOrDefault()`. Because the query is deferred, nothing runs until `FirstOrDefault` is called. That call happens inside the `using` block, so chaining it straight onto the `Where` and returning it keeps the same query, the same point of execution and a live context. I keep the separate `Where` rather than folding the predicate into `FirstOrDefault`. The result would be the same, but the filter is long, and leaving it alone keeps the field comparisons untouched and easy to check.

Nothing about the outcome changes. The first matching address comes back when one exists, and null comes back when none does. The same kind of inlining applies in other repositories, such as `GetOrderShipmentByIdAsync`. A test should pin both cases: an exact match across all compared fields returns that row, and a difference in any one field, for example `FkClientId`, gives null.